The session class's cookie jar is typed through an alias called NetComment, and its backing field is named m_NetComment. Both suggest comments rather than cookies and mislead readers. The class should name the real cookie type and a matching field name, so the code reads plainly. Public behavior should not change.

At the top of the file there is a using alias that maps NetComment to System.Net.CookieContainer. The `container` property and its field m_NetComment are declared through that alias. The name has nothing to do with what the object does, and anyone reading it would guess comments are involved. System.Net is already imported, so the alias adds nothing. I'll drop it and write CookieContainer directly. The field becomes m_Container to match the property name `container`. I keep that property name as it is, because callers probably use it when passing cookies into requests, and renaming it would force edits elsewhere. The property's type stays the same underlying class, so callers are unaffected.

I'll use the same clarity pass on unclear local names in the request code: tt becomes reply, tt1 becomes playTime, and document1/document2 become startMarker/endMarker. I'll also remove a redundant string cast. I need to check that nothing else in this file still refers to NetComment. No new test is needed beyond the build succeeding and existing behavior staying identical.